Typing in the spinner's filter can crash or show wrong rows. The filter replaces the adapter's visible item list while filtering is still running, so the list can change under the UI before it is told to refresh. Filtered results should only become visible when they are published.

Today the filter's PerformFiltering builds the matching items and assigns them straight to _adapter.itemsFiltered. When the constraint is empty, it assigns _adapter.items instead. Android runs PerformFiltering on a worker thread, though, so the adapter's backing list changes while the UI thread may be reading it through GetCount or GetView. The adapter only learns of the change later, in PublishResults via NotifyDataSetChanged, and that mismatch probably explains the inconsistency errors and flicker. The fix is to keep the computed list in a field on the filter and only assign it to itemsFiltered inside PublishResults, on the UI thread, right before notifying.

I could pass the list through FilterResults.Values, but that means wrapping a managed list in a Java object. A field marked volatile is simpler. Its writes happen on the worker thread and its reads happen on the UI thread, so volatile makes those writes visible.

returnObj.Count stays as it is, and both branches keep their behaviour.

A test should check that itemsFiltered is unchanged after filtering alone and only updates once results are published.